When the portal service answers an add-redirected-order-to-cart or get-order request with a body that reads as empty (no usable payload), the client currently returns null instead of its normal result object, and nothing is reported. Callers can then fail on a null reference, and support has no log entry explaining why. The client should always hand back a valid result object in this situation, and it should report the failure through the usual message handling, including the HTTP status category and the server's reason phrase. That way users see a clear error and the logs show what happened.

In both AddRedirectedOrderToCartAsync and GetOrderAsync, when response.Content is non-null, the code reads the body with ReadAsAsync into a RestModels result and assigns the AutoMapper output straight to result. The work after that happens inside an `if (restResult != null)` block. If the body deserializes to null, AutoMapper probably maps that to null too, so it overwrites whatever result held before. The method then skips the processing block and returns null without any message. Callers that expect a non-null AddRedirectedOrderToCartResult or GetOrderResult are exposed to that, and the failure is silent.

I'll add `?? result` to the mapping so a null mapping keeps the earlier value of result. I still need to check that result is initialised to a non-null object earlier in each method, because otherwise the fallback does nothing. I'll also give `if (restResult != null)` an else branch that calls messageHandler.HandleResultFailedAsync. It uses the method-name resource each method already uses, and picks PortalClientService_Http400BadRequest or PortalClientService_Http500InternalServerError with the same "status code starts with 4" test the code already applies in its later branch. It logs at LogType.Info and passes "reasonPhrase: " plus response.ReasonPhrase as the detail. I'll reuse the existing handler and resource strings instead of adding a new message. That keeps the report consistent with the other error paths and avoids new resources. Mapping into a fresh instance would also work, but falling back to the existing result keeps any defaults the method already set.

There are two edge cases. A status that is not 4xx falls into the 500 message, even if it is actually 2xx, which matches how the code already classifies statuses. ReasonPhrase may be null, and string concatenation handles that. A test should mock a response whose content deserializes to null. It should assert that the returned result is non-null, and that HandleResultFailedAsync is called once with the right method-name resource, the right 400/500 resource for the status code, and the reason phrase text. That should be done for both methods.